Formula evaluation gets dates wrong in some workbooks. When a function receives a value that has to be turned into a number, such as a date typed as text, the result can shift by the gap between the 1900 and 1904 date systems. The shift follows the workbook's HTML colour setting rather than its date system. A 1904-based workbook can give 1900-based answers, and turning the colour option on or off changes computed numbers. Conversions should follow the workbook's date system only, so results match what Excel computes for that workbook.

Across the formula engine, each place that coerces an argument to a double calls IsTypeFunction.Whitespace. The method name is unclear, but it takes the value, an out double, and a boolean. That boolean is the workbook's Html4Colors flag. In this file the same flag also reaches AppendCookie and GeoNear. In a related date function the flag goes to FlxDateTime.FromOADate as well, and that call plainly needs the date-system choice. So the boolean is probably the "use 1904 dates" switch, and the workbook state is handing it an unrelated setting. Any coerced text date therefore follows the colour option instead of the date mode.

The fix is to pass Dates1904 from the same state object (UseDBLocks, Locals, and so on) wherever Html4Colors is passed today for conversion. I am not adding a second parameter or reading the date mode inside the conversion helper. The call shape is already right; only the argument is wrong. Keeping the signature makes the correction mechanical and easy to review. In this file that covers both single-array branches before AppendCookie, the plain scalar path that calls ReferenceLocal, and the GeoNear call next to Locals.AccessPolicy. Elsewhere it covers the statistical, database-field and depreciation functions and the date conversion routine. I also need to search the rest of the project for any Html4Colors passed into a numeric or date conversion, so none is left behind. Genuine colour handling must keep its flag.

Tests should pin down two things. First, in a 1904 workbook, a function given a text date must return the same serial Excel gives, and a FromOADate-based function must return the right date. Second, in a 1900 workbook, switching Html4Colors on and off must not change any numeric result. Plain numeric arguments such as probabilities or field indexes should give the same results under both settings.